The `eSVCServiceType` members carry inconsistent, prefix-heavy names. Examples are `eSVCServiceTypeMapService`, `eSVCServiceTypeMap`, `eSVCMapService` and `eSVCServiceGeocodeServer`, and several of them appear to mean the same service. Call sites should use one clear name per service type that matches the server service kind, so the sharing code is easier to read and less error-prone.

This file asks for map service info in two places. It calls `GetServerServiceInfo` for the overwrite item, and it calls `GetManifest` when it loads the service resource with the full-server type and the current connection ID. Both calls pass `eSVCServiceType.eSVCServiceTypeMapService`. Elsewhere in the sharing code the same map service is spelled `eSVCServiceTypeMap` or `eSVCMapService`. It is probably the enum's naming that lets that drift happen, so I am renaming its members after the server service kinds: `MapServer`, `FeatureServer`, `SceneServer`, `ImageServer`, `GeocodeServer`, `VectorTileServer` and `Tiles3DServer`.

I could keep the old members as aliases, but I am not doing that. Aliases would leave the duplicates in place and let new code keep picking whichever name it likes. A single rename across every call site makes the compiler flag any place I miss.

The elevation case is not a plain rename. It becomes `ImageServer` with the `ImageServiceLERC` subtype, so I need to check that the collapsed values still reach the same manifest. I also need to check whether the enum's underlying values matter anywhere they get stored or passed to native code. A test should confirm that the manifest and the overwrite lookup for a map service still resolve as they did before.